Tutorial progress is only kept on the device. The step reached is saved in PlayerPrefs, and the server hears about the tutorial only once it ends. A reinstall or a second device therefore loses the player's place. A brand-new account also lands on my page instead of in the tutorial.

The server should keep the step at every save point. A new player should be taken from account creation straight into the tutorial's first battle. Opening my page during a step that belongs to another screen should carry on there. The tests need to match this.

Right now `Tutorial.GetProgress` reads the current step from PlayerPrefs under "tutorial_no", or from the unsaved step held in memory. `SaveAndCheckNext` writes the following step to PlayerPrefs when a step has `m_savepoint` set. It calls `SetTutorialAdd` only after the last step. The two tutorial tests in this screen test class pin exactly that. `TutorialLeadsANewPlayerToItsEnd` checks `PlayerPrefs.GetInt("tutorial_no")` after a "ttNext" and forces step 900 through PlayerPrefs. `TutorialKeepsOnlySavePoints` checks that 300 stays saved while 310 is reached, and that 400 is stored after 360.

I am moving the saved step to the server. `GetProgress` will read "tutorial_step" from the player data through `ParamWatcher.player`. Every save point, not only the end, will post `SetTutorialAdd` with the next step, or -1 for the end. PlayerPrefs then no longer holds the main tutorial at all, and both tests assert against a key that is never written. They also depend on `World.Login` leaving a player with "tutorialend" at 0. I am changing `World.Login` to mark the tutorial done, so that ordinary screen tests are not pulled into the tutorial now that `MyPageV2Kicker` forwards to a running step's screen. With that, `GetProgress` returns null straight after login, and these tests could not even start.

I could patch the tests to reset "tutorialend" to 0 and read "tutorial_step" from `GameServer.State` instead. But their whole shape, poking PlayerPrefs to jump to step 900 and checking the local save, describes the old model. I would rather drop them from this file along with the `Next` helper. Tutorial coverage should then be written against the server-kept step. That coverage probably belongs beside the boot flow, where a new account now goes into the tutorial. The boot test already changes to expect the "Battle" scene after account creation.

The edge cases a replacement should cover are these. A step reached between save points stays in memory only, so a restart goes back to the last saved step. That rule is unchanged, but the saved value now comes from the server. The last step posts -1. Solo tutorials still live in PlayerPrefs under their own prefix, so the solo half of the old test is still valid in spirit. It just has to run with the main tutorial ended, which the new `Login` gives for free. A server error on the save point still opens `ErrDlg.OpenSAErr`.

`QuestTabIsRememberedPerListMode` stays as it is. A test worth having later starts from a fresh account with "tutorialend" 0 and steps through a save point. It should check that the server's "tutorial_step" advances only there, that a fresh login resumes from it, and that the end leaves `GetProgress` null and my page reached normally.